The schema registry has no entry for the fertigungsauftragpositionzeiterfassung table. That table holds the running clocks of order positions, one row per position, worker and machine. Code that times production work cannot reach it through the typed schema the way it reaches other tables. Please expose it there.

The schema class in Fenvito.Dal.Schema lists one static readonly instance per table: Bestellungartikelpositionen, Basisartikel, Fertigungsauftrag, Lagereinzelobjekte and so on. Callers reference columns through these instances instead of using raw strings. The time-tracking table has no such entry. Its table class is new and describes FapzID, PositionID, Mitarbeiter, Maschine, the three start timestamps, the second counters and the running flags. I register a single instance named Fertigungsauftragpositionzeiterfassung right after Fertigungsauftrag, because it belongs to the order positions. It follows the existing pattern of one shared static instance per table, so there is no lazy lookup or ad-hoc construction.

Once a field called Fertigungsauftrag sits near the PPS type of the same name, the simple name can become ambiguous. The tree-list helper already qualifies it as PPS.Fertigungsaufträge.Fertigungsauftrag, and other call sites probably need a look too. A test should confirm that the registered table resolves to the "fertigungsauftragpositionzeiterfassung" name and exposes PositionID, Mitarbeiter and Maschine. It should also insert a clock row for a stored order position and read it back.